Opening "Unlock and play all" from Settings changes the selected car instead of landing the world selection on the "Get them all!" entry. Also, the 100 coins for liking the fan page are not saved right away. Both should behave correctly.

In the branch that handles the "Get them all!" slot, the code sets PosVeh to 7 and then writes 7 into carSelected. That is clearly a typo for sceneSelected. The player's car selection gets clobbered, and the world menu does not point at that entry. The "Get them all!" element is also built as a Scene with id 7. That id probably clashes with a real scene index, so I am giving it a sentinel of -2 so it cannot be mistaken for a playable world. Any code that looks scenes up by id still needs checking to make sure it does not expect 7 for this entry.

Separately, the "liked" reward sets the pref and adds 100 coins but does not call writePrefs(). The coins are lost if the game quits before the next save. A menu test should press Settings and then unlock_and_play_all, and assert that meniulevel is 2, sceneSelected is 7 and carSelected stays 0.